In manual transfer, the from-bin lookup always searches the app's default warehouse and ignores the warehouse picked as the source. A user transferring out of another warehouse, such as North, gets the wrong bin or none at all. The entered aisle, shelf and bin should resolve within the chosen from-warehouse.

Right now both TransferManualFromLocationBinNextCommand and the handler that clears TransferModels and reloads the bin's items call LocationBinStore.GetLocationBinBy with App.IxWarehouse. So the aisle, shelf and bin the user types are matched against the default warehouse, whatever SelectedFromWhse holds. If the default warehouse has a bin with the same coordinates, the user silently gets that bin's items. If it has none, IxLocationBin comes back at 0 or less and they only hear the error tone. The fix is to pass SelectedFromWhse.IxLocation as the warehouse argument in both places. That keeps the two lookups consistent and uses the value the user actually chose.

I still need to check that SelectedFromWhse is always set before these commands run. The to-side probably already works off SelectedToWhse, and that is worth confirming. A test should pick North Warehouse as the source and enter 1-A-2. It should check that North's items appear and Main's GLOVESL does not. It should then move a quantity into Main's 2-B-1 and assert both bins' quantities.